The pre-open version check in FileVersionChecker still uses the old archive and country types. The application now reads documents through the Storage library, so this check must use it as well. It must open the document, read the Version.info entry and decide validity exactly as before. The country rule also has to follow the document's country codes. An Italian build accepts Italian files, an international build accepts International files, and an English file passes neither. Until this is fixed, documents cannot be checked before opening.

Today the checker builds an ArchiveFile over the path with '/' as separator and opens it for reading. It extracts "/Version.info" into a fixed Version.info in the temp folder, closes the archive, and sets Cancellazione_VersioneValida from versionInfo.LoadFromFile. The outer catch handles exceptions, and the finally block deletes the temp file. IsCountryAllowed takes a CountryInfo.CountryType. An Italian build returns true for Italy or Both. Otherwise it returns true only for an international build given International. The class also derives from FileCheckerBase, which probably ties it to the old archive layer.

I want to keep the flow and the flag semantics. Only the storage calls change. I construct a SolFsStorageAdapter with the same path and separator, open it with OpenMode.Open, export the same entry to the same temp path, close it, and take the flag from ReadFromFile. A missing or unreadable entry still clears the flag, and the finally cleanup stays as it is. I could wrap the new adapter behind the old ArchiveFile shape instead. But that adds a layer just for this class, so I call the Storage types directly. The fixed temp name is still shared by concurrent checks, and I leave that alone. I drop the FileCheckerBase base class. I still need to check whether any member of it is used inside the class, and whether any caller stores or passes the checker as a FileCheckerBase.

For the country rule I switch to DocumentInfo.CountryCode. Italian passes on an Italian build. International passes only when IsInternationalVersion is true. English falls through to false in both builds, and the comment has to say so. There is no "Both" value any more, so whatever converts older documents may need a look.

A test should cover every pairing of the two build flags with Italian, International and English. It should also check that a document without Version.info, or one that throws on open, leaves the flag false.